DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same fields, such as STD_LockingState_1, LocalUserLevel, STD_SWOptionActiveOverview_1 and Tag. Because every part belongs to one type, these repeated declarations clash and the container does not build. Each field should exist exactly once on the class. The names must stay unchanged, because the dependency and refresh attributes look parameters up by those names.

This part of the class declares Tag, LocalUserLevel, DIPA_TargetMode_2, DOPA_FailSafeType_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1 as public data-object fields. Tag, LocalUserLevel, DIPA_TargetMode_2 and STD_LockingState_1 each have a comment saying the field exists so that DependencyAttribute strings can name it. The sibling parts do the same thing for their own parameter groups. So STD_LockingState_1, for example, ends up declared in several parts of one partial type, and the compiler rejects it as a duplicate member. Renaming the copies in each file would get it to compile, but the dependency lists refer to fields by string or nameof. A rename would either break those lookups at runtime with no compiler warning, or rebind them to the wrong field. The fix is to drop the repeated declarations and leave one of each.

In this part I keep DOPA_FailSafeType_1, which is probably declared only here, though I still need to confirm that. I drop the other five. I also need to check that Tag, LocalUserLevel, DIPA_TargetMode_2, STD_LockingState_1 and STD_SWOptionActiveOverview_1 each still have exactly one declaration somewhere on the class. If all the copies disappear, the build fails on any nameof reference, and any plain string reference stops matching without an error. DIPA_TargetMode_2 and DIPA_TargetMode_1 are different names and each needs its own survivor. The warning about not renaming these fields should move to wherever each field ends up. A test should check two things: the class compiles, and every name listed in a DependencyAttribute or RefreshParametersAttribute on the container resolves, through reflection, to a field on the class.